The catalog page's "change folder" button has no test, because the test host's dismissing helper only knows how to answer open-file dialogs and message boxes. A folder picker would hang or fail the test. We want tests able to exercise folder selection.

Today Dismissing closes message boxes and keeps their text. It then treats every visible form whose type name is "DialogForm" as an open-file dialog. It fills the empty plain ComboBox with FileToOpen and clicks "Open". A folder browser probably also shows up as a DialogForm, but it has a TreeView instead of that combo box and an "OK" button instead of "Open". So the Single lookup would throw.

I can tell the two kinds apart by whether the dialog holds a TreeView. If it does, I select the first root node and click "OK", then continue so the file path isn't tried. Picking Nodes[0] keeps things simple and needs no new property. The catalog test then expects CatalogPath to equal the Desktop folder, which assumes the first root is the desktop; that still needs checking on the runtime in use. The doc comment should mention the folder behaviour. The test should click btnCalatogChange, advance, and assert the path.